In the neighbour-quad lookup in PlayerArcade, a few index expressions into manager.miniQuad are written as "y+-1" or "y + -1", while the lines around them use "y - 1". They read like typos and make a reader stop to check whether a different cell is meant. The lookups should be written consistently so the code clearly reads as taking the row below, with no change in behaviour.

The method gathers enemies from the MiniQuad cells around the player's cell (x, y) into tmpList, branching on whether x or y sits on an edge of the grid. The branch for y == 8 with x neither 0 nor 8 collects from x-1, x and x+1 in row y-1 and from x-1 and x+1 in row y. An earlier branch collects from (x-1, y), (x-1, y-1) and (x, y-1). In these two branches, three of the y-1 indices are written as "y+-1" or "y + -1". In C# that is addition of negative one, the same value as "y - 1". So no cell is read wrongly. The problem is only that the mixed spelling makes these lines look like mistakes next to their neighbours.

I rewrite those three indices as "y - 1" and change nothing else. The bounds and branch conditions stay as they are, and so do the cells each branch reads. A larger cleanup, such as folding the edge branches into one loop with clamping, is tempting, but it would change structure and risk behaviour in a fix that is purely cosmetic. Because the result is identical, no new test is needed. At most, a check that the y == 8 interior branch still collects enemies from its five neighbouring quads would confirm nothing moved.